Insert endpoints across the controllers answer HTTP 201, but the status code inside the response envelope is named differently in each one (Completed, Created201, Status201, CREATED, and so on). Every create endpoint should report the same single "created" code, so clients can check one value consistently.

In this controller, Insert and BulkInsert return an HTTP 201 but build the body with SetResponseWithData(StatusCodeEnum.Completed, ...). So the envelope says "completed" while the HTTP layer says "created". The other controllers use these members: Created_201, Created201 (in two of them), Status201, Status201Created, StatusCode201, CREATED. That spread of names is the real problem. The envelope code for a create means nothing reliable across services, and the existing comments already warn that the HTTP status and the envelope code must move together. I am settling on one member, StatusCodeEnum.Created, and pointing every insert path at it, including both methods here.

Where I look for other usages, the old members probably need to go or be folded into Created. Some files import ResponseCode with a plain using but need a using static to reach the nested enum, so those imports change too. A test should assert that each insert and bulk insert returns HTTP 201 and that the envelope carries the Created code. It should also check that GET responses are unaffected.